When the ShockSpeed setting is not bound yet, the blast scan and the explosion effects each fall back to their own hard-coded shock speed of 30. The two copies can drift apart, and then the visible shock front would no longer match the damage timing. The fallback should live in one place, still be 30, and be shared by both. In the blast report, the counters for in-use pieces and burnt trees have names that mislead: one reads like the "never touched" count. Both should be renamed for what they count, with the report text and all numbers staying exactly as they are.

Today the blast path reads the shock speed as Settings.ShockSpeed.Value when the setting exists and otherwise uses a literal 30f. The comment above it promises a speed of 30 in that case. The explosion effects code does the same thing with its own literal 30f before it calls ShockFront.Arrival. Nothing ties the two together. If someone tunes one, the scan that decides when things break and the visual front that the viewer sees will disagree about when the shock arrives, and nothing will report it.

ShockFront already owns the arrival math, so the default speed belongs there too. I will put a single default on ShockFront and point both fallbacks at it. Its value has to stay 30, or the comment in the scan becomes wrong and unbound-setting behaviour quietly changes. I thought about reading the default from the config entry's declared default instead, but the whole reason for the fallback is that the setting may not be bound yet, so that path is out. A constant on ShockFront is also something the effects code can reach without going through Settings at all. The troll cam code has the same pattern with its size and distance fallbacks, and giving those named defaults on TrollCamRules fits the same cleanup.

The report loop is the other half. It keeps a counter called untouched, which counts decisions whose Act is BlastAct.InUse. Those targets skip the tally through the continue. It also keeps spilledAshes, which counts decisions with Burnt set, and those are still tallied under their act. The line that prints the spared counts sets untouched right beside scan.Spared[8], which is printed as "never touched". That is exactly the confusion the name invites. I will rename them inUse and burnt, and rename the loop variable r to decision so the long tally index line reads clearly. This is naming only. The order of checks stays the same: InUse first, then Burnt, then the tally with its band fallback to target.Band when the decision's band is default(BlastBand). The catch that turns a throwing Decide into a Nothing in the target's own band stays as well.

There are edge cases to keep intact. A burnt tree still counts in both burnt and the Fell, Remove, Weaken or Nothing sums. So the "burn away" figure and the tree total may overlap, and that must not change. The tally dimensions [4, 12, 14] and the comment about their bounds are untouched. Only the format arguments that the renamed counters feed need updating, in the AppendFormat for trees and in the "in use" Count call. The report strings themselves stay word for word.

Across the other files, the same kind of renaming applies where names mislead. The effects code has school for a smoke column, shockAboveGround for the explosion height setting, and settingC for camera shake. In targeting, eye is really the player's feet position. The cast on TrollCamWindow may no longer be needed, depending on the setting's type, and I still need to check that it compiles as a TrollCamSide.

A test should pin three things. First, the default speed equals 30. Second, the scan and the effects both use that value when Settings.ShockSpeed is null. Third, for a fixed set of targets and decisions, including an InUse one, a Burnt one and one whose Decide throws, the report string is identical before and after, character for character.